In the enhance page for the forge, the local variables that hold the looked-up atlas and sprite are misspelled as "foundAtlat" and "fountSprite", in two places: the equipment icon setup and MakeEquipmentInfoSprite. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The equipment icon code looks up an atlas through the page's atlasCache.Search using the equipment master's atlas_name. It stores the result in foundAtlat and then asks that atlas for the sprite named by sprite_name, storing the result in fountSprite. If the sprite exists, it assigns the atlas to the UISprite and sets the button's normalSprite. MakeEquipmentInfoSprite stores the Search result in foundAtlat and assigns it straight to compSprite, without looking up or checking a sprite. The names are plain typos for foundAtlas and foundSprite. Anyone grepping for "foundAtlas" or "foundSprite" misses these spots, and "fount" reads like a different word.

These are method-local variables, so renaming them touches nothing outside their blocks. I only need every use inside each scope renamed consistently: the declaration, the null check on the sprite, and the atlas assignment. I also need to confirm the new names don't shadow or clash with anything already declared in those methods. Behaviour stays identical. That includes the missing null check on the atlas returned by Search before GetSprite is called, which I'm not touching in a rename. No new test is needed. Compiling the project and checking that equipment icons and info sprites still render on the page is enough.